The weapon service buttons compare the menu's selected item against a weapon-item value defined locally on MenuWeaponService. Meanwhile the service menu itself, the service button and the camouflage menu are moving to the shared SniperArena item enumeration, with its weapon member spelled in lowercase. The button container should check for a weapon using that same shared value. Then the upgrade cost, required-rank text and installed state still appear when a weapon is selected, and the project builds without a second, duplicated item type.

Today MenuWeaponServiceButtons updates its buttons from a switch on btn.buttonType, and the logic appears in two places that look alike. For the upgrade button it sets the cost from GetCurrentHandle().price. For the required button it sets the rank points and required text. For the installed button it sets the remaining text. Each of these happens only when this.menu.item equals MenuWeaponService.Item.Weapon. The requiredTuning branch has no item check. The menu's item field is now being typed against SniperArena.Items, and the member is spelled weapon. So the comparison against the nested MenuWeaponService.Item type no longer matches the field's type. It probably will not compile once that nested enum is gone.

The fix is to compare against SniperArena.Items.weapon in all six guarded spots: upgrade, required and installed, in both switch blocks. The other route would be to keep a nested alias on MenuWeaponService. But MenuWeaponServiceButton and MenuWeaponCamouflages are also moving to compare against SniperArena.Items.weapon, so using one shared enum keeps every menu consistent. I am not changing behaviour, only the value the item is checked against. The requiredTuning branch stays unguarded as it is.

I still need to look at whether other files reference MenuWeaponService.Item, or the older SniperArena.Items.Weapon spelling, and update them too. I should also check that any serialized item values in scenes or prefabs still map to weapon, since Unity stores enum fields by number. A change in member order would quietly switch the selection. The key test is to open the weapon service menu with a weapon selected and confirm the upgrade cost, the required rank text and the installed text all fill in. With a non-weapon item selected, those three stay untouched.